The phone lookup accepts several hierarchy shapes. These are Player_Local as a scene root, a Phone node directly under the player, and screens directly under Phone. The real game has only one shape: Players/Player_Local/CameraContainer/Camera/OverlayCamera/GameplayMenu/Phone/phone. Resolve the phone model only from that real path, so tests and code match the game.

Today the loop over AllSceneRoots takes a root named "Player_Local" as the player itself, or else looks for a child with that name. It then tries the full CameraContainer/Camera/OverlayCamera/GameplayMenu/Phone path and falls back to a bare "Phone" child. If there is no "phone" model, it uses the Phone node itself as _phoneModel. These fallbacks only fit a flattened test scene. They also let scaling act on the wrong node: the NetEye test checked Phone.transform.parent.localScale, which, with the Phone node hanging straight off the player, could be the player itself. I'll drop every fallback. Player_Local must be a direct child of a scene root, the full camera path must exist, and a missing "phone" child means skip this root and try the next.

Other code also assumed the flat layout. VehicleTracker, the Kit installer and the tests all looked up AppsCanvas and HomeScreen directly under the Phone instance, so they now need "phone/" in the path. Tests should check two things. The 1.6 landscape scale should land on the Phone node, the model's parent, while Player.Local's scale stays at one. After closing, the Phone node's scale should be back to one.